When a new world is generated, the AI road builder cannot lay roads across water or through hills. Regions separated by a lake or a ridge stay unconnected, or the road layout fails outright. There is a second fault: every jump a placed road makes is recorded as a bridge, even where the road actually goes through higher ground. The wanted result is that world generation joins all regions with roads, using bridges over water or lower ground and tunnels through higher ground, with the right kind recorded for each link. Vehicles must then be able to drive across these links between any two regions.

Today `TryGetWormholeAtLocation` tries the four directions in order and returns the first wormhole it finds. For each direction it walks outward up to `maxWormholeLength` tiles. The obstacle kind of the first step fixes what it is crossing, and it keeps going while later tiles have that same kind. It stops at the first tile that has no obstacle, has the same edge max height as the start, and is not blocked for networks. The result is that each tile yields at most one exit. A tile at the corner of a lake, or between water and a hill, can reach several far sides, but only one is ever reported. A road pathfinder has to see all of them.

So I am moving the per-direction walk into its own public method, `TryGetWormhole(tile, direction, ...)`. Inside it the loop `break`s become `return false`, and the validity and blocked checks on the start tile stay at the top. `TryGetWormholeAtLocation` then becomes a loop over that method, so its behaviour for existing callers stays the same. The AI pathfinder can call the per-direction method four times and add every exit as an extra connection.

The second fault is the `placingType` field on the tunnel/bridge module, which defaults to `BRIDGE`. A path is only a list of tile indices, so the kind of link found during the search is gone by the time the path is placed or priced. Rather than carrying that kind through the path, I want a static `GetLinkType(entrance, exit)` that works it out again from the terrain. It takes the entrance's edge max height, which is the same reference height `TryGetWormhole` uses. It steps from the entrance toward the exit with `Tile.Move` in the direction given by `Tile.GetDirectionNonAdjacent`. It returns `TUNNEL` if any tile in between is a tunnel obstacle at that height, and `BRIDGE` otherwise. Since a valid wormhole has one obstacle kind along its whole span, checking for any tunnel tile is enough. The helper assumes the two tiles lie on a straight axis line. If they did not, the walk would never land on the exit, so callers must only pass real straight jumps. Placement already guards with a direction index below 4. The cost path checks only non-adjacency and whether the link is already built, which probably still deserves a look.

Other code has to change along with this. The module drops `placingType` and uses `GetLinkType` both when placing and when pricing. It queues tile cache updates for both ends of a new link, and it charges vehicles step cost times axis distance for a built link. The AI shared pathfinder gets a wormhole callback and a `bridgeStepCost` for each spanned tile. The region-centre sampling loop also gets its x bound tightened to below `World.Size`, matching y.

A test should generate a 64-tile world from a fixed seed where water separates regions. It should assert that no "find path" or "place path" failures are logged and that the road layer contains at least one bridge or tunnel entrance. Finally, it should check that a vehicle path is found from the first region's centre to every other region's centre.